Saving an object with encryption serializes everything the JSON mapper finds, including public properties, even though loading restores only public fields. Saving should write exactly the public fields the loader reads back, so a save round-trips cleanly and never runs property getters.

Today SaveWithEncrypt passes the whole object to JsonMapper.ToJson and stores the result with UTIL.PreSetStringWithEncrypt. The mapper probably walks readable public properties as well as fields, so saving calls every getter. Those getters may have side effects, may throw, or may produce values that LoadWithDecrypt never uses, since the loader only overwrites public fields of the target. The save and load sides disagree about what makes up the saved data.

I will build the JSON by hand with a JsonWriter. For each entry in typeof(T).GetFields() I write the field name, then pass the field's value to JsonMapper.ToJson with the same writer, so nested values still use the mapper. I will also add a comment that only public fields are saved. Filtering properties out of the mapper's reflection is harder and would affect every other caller. One edge case is that typeof(T) is the static type, so fields declared only on a subclass are not written. Null field values need no check, since JsonMapper.ToJson writes a null value as JSON null. A test should save an object whose property getter throws and confirm that the save succeeds and that loading restores every public field.